After deleting a table from the tree, the follow-up step that expands and selects the database's table folder misbehaves, because the deleted table's node is gone after the reload. Deleting a table should leave the refreshed table folder expanded and selected.

After the delete transaction commits, the code reloads the database node, two levels above the table node tn, through AddTreeDatabaseInfo, which clears and rebuilds its folders. It then expands tv.SelectedNode.Nodes(0) and selects that child. But the selection still points at the table node, or whatever the tree fell back to when that node was cleared away. So SelectedNode is either stale or unset, and Nodes(0) either throws or reaches the wrong node. The reload itself is fine.

I will capture the database node in a local before the reload, since tn.Parent.Parent becomes unreliable once its folder is rebuilt. After the reload I will set tv.SelectedNode to that node, so the existing two lines then work on the database node. I prefer this to rewriting those lines to use the local directly, because it keeps the selection in a defined state. A test should delete a table through the menu and check that the database's first folder, the table folder, is selected and expanded, and that the table no longer appears under it.